This file's using directives import namespaces it never uses, including JALVIRIO.Flipp.NuGet.Android, DrariNo.Services.Device.Notifications and DrariNo.Services.Setup. The header should list only what the file actually references, so it stays readable and the file doesn't pull in platform or service namespaces it doesn't need.

The top of the file pulls in JALVIRIO.Flipp.NuGet.Android, DrariNo.Services.Device.Notifications and DrariNo.Services.Setup. As far as I can tell, nothing in the file references a type from any of them. They are probably leftovers from earlier refactors. The Android one matters most: an Android-specific import in shared code is misleading and may break builds for other target platforms. I'm doing this as part of a wider using cleanup. Other files lose their unused imports too, such as the Android.Content and Android.Graphics imports and the Controls.Effects and Handlers imports.

I'll drop only these three directives and keep everything else. DrariNo.Services.Device, Data, Configuration and the Views namespaces stay because the file still uses them. Before removing each one I want to confirm that no extension method or attribute depends on it. Unused extension imports are easy to miss, and a compiler or analyzer check catches that better than reading by eye. There's no behaviour change here, so no new test is needed. The key check is that every target platform still builds cleanly with no new unresolved-type errors.